When an interaction properties window is closed while the server connection is down, its action manager keeps listening to the monitored-queue events. It stays reachable through those events, leaks, and keeps reacting to queue updates for a window that no longer exists. Closing a properties window should always stop it listening to the monitored queues, whether the connection is up or not.

In Dispose, the once-only block checks ConnManager.Up and only then turns off the user settings watch and unsubscribes MQE_InteractionUpdated and MQE_InteractionRemoved from MonitoredQueuesEvents.Instance. The existing comment admits the consequence: when the connection is down, the handlers stay attached and keep this object reachable. The user settings call probably does need a live connection. The monitored-queue events, though, live on a singleton, and removing a handler from them is only local delegate bookkeeping. I'll leave WatchUserSettingsChanges inside the Up guard and move the three unsubscribes after it so they always run. The same first-call guard still protects them. I'll also rewrite the comment to match.

That fix only matters if the action manager's Dispose is actually called when the form closes. So PropertiesForm.Dispose has to dispose _actionManager, with a null check because history forms have no action manager. For a test, I'll open a properties form for an incoming call. Through reflection, I'll count the OnUpdatedInboundInteraction invocation-list entries whose target is an action manager tied to that form, and expect 1. Then I'll disconnect, close the form, and expect 0.